Some of the network code is hard to read. In FinishReceive, a local alias named byteBuffer points at the buffer field for no clear reason. The selector's loops use numbered names like key2 and key3. I want clear names, and the behaviour has to stay the same.

FinishReceive copies the buffer field into a local byteBuffer and advances that local's Offset by the count from socket.EndReceive. Both names refer to the same object, so the alias only adds indirection. I'll drop it and write buffer.Offset += read directly. One thing needs a look first: whether anything can reassign the field while a receive is in progress. If it can, the alias might matter. Otherwise the two forms are equivalent.

In the selector, the loops that index errorRegistery, readRegistery and writeRegistery use key, key2 and key3. Each loop variable's scope ends with its own foreach, so all three can be named key without a clash. This is a cleanup pass that matches renames elsewhere, such as shutdown_Renamed_Field becoming shutdown. No test has to change. The existing receive and select paths should still pass: the offset advances by the bytes read, and selectedKeys collects entries from all three registries.